The work-order form does not compile against the current shop library. The bare references to the division type and to the division selection dialog no longer resolve cleanly. The completion checks after completing and uncompleting an order compare the result code against an enum member name that the shared CompleteResult.Results enum does not have. As a result, the work location label, the "change work location" link, and the complete and uncomplete actions cannot be built. The form should build again and behave as before: division shown and selectable, and errors listed when completion fails.

RefreshWorkAt builds an unqualified Devision from c_nar.WorkAt and then loads its Warehouse to fill lblWorkAt. The lnkChangeWorkAt handler builds an unqualified frmDevisionSelect, even though the next line already types its result as shop.Devision. With both types reached through the shop namespace, a bare Devision or frmDevisionSelect is probably ambiguous or unresolved now. The fix is to qualify both with shop., which matches the existing Dim Dv As shop.Devision line and the other naryad forms that make the same change. The Warehouse reference does not need to change here. I'll leave it as is and still check how it resolves, since the Grant form has to point at soldaro.pos.Warehouse explicitly.

The completion code tests rs.ResultCode against Results.Completed. The sibling forms use Successful and Complete for the same check, which points to the shared enum having been renamed. Going by the other updated forms, the success member is now ok. So both the complete and uncomplete paths should compare with <> Results.ok, call pos.frmCompleteErrors.ShowErrors(rs.Exceptions) and Exit Sub, and keep the rest of the flow the same. I won't add a compatibility alias to the enum. One spelling across all forms is cleaner, and every caller is being updated anyway.

To check: the project builds, and completing a valid order goes past the error dialog. A failing completion or uncompletion still lists the exceptions and leaves the form state unchanged. The work location label still shows "warehouse / division", and picking a division of otdType 3 that is active updates c_nar.